Per-round health regeneration can push a unit's hp above its hpMax. After a turn ends, units heal past their maximum, which breaks the meaning of max health and throws off later combat. Regeneration should top a unit up to its maximum and stop there.

In Thing, the regeneration step computes realRegen and passes it straight to GainHealth(realRegen, 1). Nothing limits it to the missing health, so a unit near or at full hp ends up over hpMax. The simplest fix is at the call site: pass Math.Min(realRegen, hpMax - hp) so the gain never exceeds what is missing. I could clamp inside GainHealth instead, but that is probably shared with other healing paths whose callers may rely on its current behaviour, so I keep the fix local to regeneration. I still need to check whether a unit already above hpMax would yield a negative amount, and whether GainHealth accepts that.

For the test, the battle scenario already ends two turns and asserts "Round: 2" in the battle stats. Right after that, I assert that every Thing in every player's thingsBattle has hp <= hpMax. The failure message prints hp and hpMax so an overshoot is easy to read.